The Help menu numbers its entries (User Guide, the two Online Help links, Check for Updates, Send Feedback, About) from a separate, help-only numbering. The rest of the application, such as the Script Log toolbar, takes its menu images and ids from one shared list. Because the two schemes differ, the Help entries can pick up the wrong icon, and marking the user guide as available can flag the wrong slot. The Help menu should use the same numbering as every other menu, so icons and availability match the intended entries.

Right now the help menu builder creates each IconMenuItem with an integer id cast from BaseMenuItems: UserGuide, Imagingshop, Dataweb, Update, Feedback and About. According to the comment, those ids index the defaultItems array passed to the constructor. At the end, the builder sets defaultItems[(int)BaseMenuItems.UserGuide] to true. The "Online Help" parent and the two separators get no id. The ordering entry, per its comment, uses -1 and is not tied to any item.

The other code already works from one shared enumeration, MenuItems. ScriptLogForm, for example, sets its toolbar ImageIndex values from MenuItems.ScriptStartRecording, ScriptSaveScript and so on, against the menu image list. Since the help ids come from a different enum, an icon lookup for a help entry is probably reading from a different numbering than the one used to build the image list and defaultItems. Even if the numbers line up by chance today, adding any entry to either list would break that. The fix is to give every help entry its id from MenuItems: HelpUserGuide, HelpOnlineImagingShop, HelpOnlineDataweb, HelpCheckUpdates, HelpSendFeedback and HelpAbout. The default flag should also be keyed on MenuItems.HelpUserGuide.

I could keep BaseMenuItems and add a mapping from it to MenuItems, but that keeps two numberings alive that have to be kept in step by hand, which is the problem to begin with. Switching the casts directly is smaller and makes this menu look like the others. Captions, status texts, handlers and the F1/F11 shortcuts stay as they are. Only the ids change.

Two edge cases matter. The comment says defaultItems must be long enough for the user guide's index, and with the shared enum that index is probably larger than before. I need to check that whoever allocates defaultItems sizes it from the MenuItems count, not the old base count. Otherwise the assignment would go out of range. The -1 id on the ordering entry must stay outside the array, and nothing should try to index with it. I also have to search the whole project for any remaining BaseMenuItems references, such as icon loading, translations or other menus. Once all of them are switched, the old enum can probably be removed. I also need to confirm that the menu image list is ordered so each MenuItems.Help* value points at the right picture.

For tests, I'd build the help menu and check that each id-bearing entry's id equals the matching MenuItems value. After construction, defaultItems at MenuItems.HelpUserGuide should be true and no other help slot should be set by this code. Construction should not throw with a defaultItems array sized to the shared enum. The F1 and F11 shortcuts should still be on User Guide and About.